The curve-info panel component has a private helper named GetXXX, a placeholder that says nothing about its job. It walks a list of curve infos and applies an action to matching entries, and GetChecked and GetEnable both rely on it. The helper should carry a name that says what it does, so readers don't have to read its body. Its behaviour must not change.

GetXXX takes an OutputCurveInfo, an optional list of CurveInfo (falling back to GetCurveInfoList() when null), an action over a pair of CurveInfos, and an optional condition. For each entry it looks up a matching entry and calls the action on the pair. GetChecked uses it to copy Value across, and GetEnable uses it to copy Enable. It is not a getter and returns nothing, so the "Get" prefix and the placeholder misread it. I'm renaming it ForEachMatchingCurveInfo, because the method iterates and acts on matched pairs. The name GetChecked is also a little off, but it may be referenced elsewhere, so I'm leaving it for now. This fits a wider cleanup in the project that replaces vague local names such as tSetting, evn and t with descriptive ones.

The rename is mechanical. The method is private, so the only callers to update should be GetChecked and GetEnable in this class. A quick search should still confirm nothing else, such as reflection or a XAML reference, uses the string "GetXXX". The signature, the optional cond parameter and the null fallback stay exactly as they are. No new test is needed beyond the existing build and any behaviour tests showing that checked and enabled states still propagate to the checkboxes.